In the cross-server fighting code, three methods read the "result" array from crossFightingDetail into a local variable named Value. The name is capitalised like a type or property and says nothing about what it holds, so these methods are harder to read than they need to be. Rename the local so it plainly says it is the list of per-fight results. Behaviour, return values and the early-exit checks must not change.

Three methods fetch crossFightingDetail.AsMapping["result"] into a local called Value. The first checks whether the fighter at a given index lost. The second counts losses once more than 4 fights are recorded, and the third returns the number of recorded fights. Each one then checks for null, checks IsArray, and in two of them checks either the index or the count, before reading AsArray. The capitalised name Value looks like a member or property, and it does not say that the thing is an array of win/loss entries. In the first two methods it also sits right beside an int named result, which makes the code harder to follow.

I plan to rename the local to results in all three places. The plural fits because it is the whole array, and it stays distinct from the singular result that holds one entry. I am only renaming, not pulling out a shared helper for fetching and validating the array, even though the code suggests one. The three methods differ in their bounds checks and in what they return on failure, and keeping this change purely cosmetic keeps it easy to review. Every condition has to stay exactly as it is: the index >= Count guard, the Count <= 4 cutoff, and the side-based inversion.

The name is local to each method, so nothing else in the project needs to change. No new tests are required, but any existing tests for these methods should still pass: lookups by index, loss counting with 4 versus 5 entries, and the fight count when "result" is missing or is not an array.